The generator that builds SQL, SQLite, Java field, constructor and Android layout snippets from a NameValueCollection of form keys uses `var` as the name of every loop variable. `var` is a C# keyword for implicit typing, so each loop reads as if it declares something untyped, and the generated-text expressions around it are hard to scan. The value being iterated is always a form field name. I'd like these loops to read clearly for what they hold, with the generated output byte-for-byte unchanged. A similarly misleading date variable name in the web service error-logging code should be tidied at the same time.

The method walks `nvc.AllKeys` many times, once per emitted section: a MySQL `CREATE TABLE`, an `INSERT` line built from `$_POST`, a SQLite create string, Java field declarations, constructor parameters, two blocks of `this.x = x` assignments, `c.getString(c.getColumnIndex(...))` calls, Android `TableRow` XML and the `findViewById(...).setText(...)` lines. Every loop skips the `record_type` and `action` keys and writes the rest into a template. In each of them the loop variable is named `var`.

`var` compiles because it is only a contextual keyword, but it is the wrong name in two ways. A reader sees `foreach (string var in ...)` and has to stop to work out that this is an identifier, not implicit typing, and the name says nothing about what it holds. Everything here is a form field name that becomes a column, a Java member or a view id suffix, so `field` describes it exactly and fits all the output formats.

I'm doing a straight rename inside each loop rather than restructuring. The repeated `field != "record_type" && field != "action"` test and the near-identical loops invite pulling the filtered key list out once, but that changes the method's shape and makes this harder to check as behaviour-neutral. Keeping it to a rename means each string concatenation stays the same except for the local's name, so the emitted text cannot change. The loops are separate `foreach` scopes, so reusing `field` in every one causes no shadowing, and it does not clash with `fs` or `nvc`. In the `TableRow` loop the rename also covers `field.Replace("_"," ")` and the `nvc["record_type"] + "_" + field` id, and in the last loop both uses, the view id and the `mItem.` member.

The edge cases are mechanical: I must catch every use inside string concatenations, including spots written without spaces such as `"   String "+field+","` and `"   this."+field+" = "+ field + ";"`. A missed one fails to compile once the loop variable is renamed, so the compiler is a backstop. I must not touch the literal text, only the identifier, so quoting and escaping in the PHP `$_POST` template and the XML attributes stay as they are.

Alongside this I'm doing the same kind of tidy in the web service. There, a local read from `getConfigValue("LastError")` is called `SMSLogDate`, which suggests an SMS log timestamp when it is the last-error date; renaming it to `LastErrorDate` and updating its single use in `DateTime.TryParse` leaves the fallback to `rightnow.AddDays(-2)` untouched. Nothing outside these methods refers to these locals, so no callers need updating.

For testing, the useful check is that the generated file is identical before and after: feed a collection with a few ordinary keys plus `record_type` and `action`, run the generator, and compare output byte-for-byte with what it produced before the rename. That pins down that the skipped keys stay skipped, ordering follows `AllKeys`, and every template still interpolates the field name where it did. For the web service, a check that an unparsable `LastError` value still falls back two days is enough.